The plot control always shows a legend. Every legend position places it in a corner, and some positions also shrink the plot area to make room for it. Some plots need the full plot area with no legend at all, and right now there is no way to ask for that.

Please add a legend position value that means "no legend", so that callers can switch the legend off. The existing positions must keep behaving as they do today.

Separately, the mouse-wheel helper at the bottom of the file runs a background timer that never stops. It should go.

The legend position enum currently ends at RightNonOverlaid. Its comment says that value sits in the right corners and narrows the plot area's x range so the data is not hidden under the legend. No value says "no legend", so a caller can only pick where the legend goes, never whether it appears. The simplest fix is a new last member, None. Putting it at the end keeps the numeric values of the existing members unchanged, in case any of them are stored or compared as integers.

Adding the value is not enough by itself. Every place that switches on or compares the legend position has to treat None as its own case. I still need to check the layout code and the code that places legend entries, now that legend entries come from the new HintObject class with its Active, Position and LeftAligned properties. The likely rules for None are that no space is reserved for the legend, the plot area keeps its full width, and no entry is drawn or added to the hit-test rectangles. I need to look for default branches that would quietly treat None like one of the corner positions. I also need to look for mouse handling that moves or selects the legend, which probably should do nothing when there is no legend.

The nested MouseWheelInfo class is a problem in its own right. Its constructor calls ThreadPool.RegisterWaitForSingleObject on a ManualResetEvent that starts signalled, with executeOnlyOnce set to false, and throws away the returned handle. The callback only ever calls Set, never Reset, so the wait is satisfied again at once. The 400 ms timeout is therefore never what paces the callback, and the registration cannot be undone. The callback calls ProcessMouseWheel on a thread-pool thread rather than the UI thread. It also treats a zero X or Y as "idle", and its own comment admits that a wheel event at client coordinate 0 on either axis is never delivered. Patching each of these flaws would take more work than the throttling is worth. Before I delete the class, I need to confirm that nothing else in the file or project still creates it or reads its fields. Any wheel handling that still depends on it would have to call the signal object directly on the UI thread.

Tests should cover four things. With the position set to None, no legend entry is drawn and the plot area is as wide as it is with no legend reserved. Each existing position still lays out as before, and RightNonOverlaid still narrows the x range. The existing enum members keep their numeric values. Wheel input near the control's left or top edge is handled normally.